A full panel download queues the wrong thing for time zones, users and cards. Each time zone is queued once, with its own ID as the temp value, but the network's time-zone message takes a zone in two halves of the week. Users and cards are queued as bare downloads that name nobody, even when the panel holds no one. Also, some panel queries quietly change behaviour when a table is missing from the database. I want a panel download the networks can actually carry out, and queries that run the same way every time against the real schema.

Today DownloadPanel queues the settings, the event filter and then one UPDATE_TIMEZONES per row of Timezones, with the zone ID in both the record and the temp slot. That whole block is wrapped in a TableHasColumns check. Near the end it adds one UPDATE_USER_PROP and one UPDATE_ID_CODES_DOWNLOAD, both with record 0 and temp 0. Those two carry no list of who is meant, so whatever handles them downstream cannot know which users or cards belong to this panel. GetFreeAccGrpPanels also calls TableHasColumns. When AccReaderTZ, or its IdAccGrp and IdReader columns, cannot be found, it returns every panel of the network instead of filtering out the panels whose readers already have the group's reader time zone.

The time-zone fix comes from how the message is built. A zone goes out in two halves of the week, selected by iTemp1 0 and 1, so each zone needs two downloads, one per half. Putting the zone ID in iTemp1, as the code does now, asks for a half that does not exist for any zone above 1. The record ID stays the zone ID, so each download still points at its row.

For users and cards I read the Slot table for this panel. A slot with IdCard 0 stands for a user, and its IdUser is collected. A slot with a nonzero IdCard stands for a card, and its IdCard is collected. Both lists are ordered by iSlot so they follow the panel's own slot order. I attach each list as MassIds on a single mass download rather than queuing one download per user or card, because these downloads are sent as a bulk transfer. If a list is empty I queue nothing for it: a mass download with no IDs would only cost a round trip to the panel, or might even be read as a request to clear everything. This is a change in behaviour. A panel with no slots now gets no user or card download at all, and the doc comment should say so.

I drop TableHasColumns completely instead of keeping it as a guard. The schema is a given. The data layer is now exercised against a TestDatabase built from the real schema, so every table these queries touch exists. The fallbacks only hid errors. Returning every panel when AccReaderTZ is missing gives the client a wrong answer that looks correct, and skipping time zones silently leaves a panel without them. Dropping the guard also saves a sqlite_master query and a pragma query per column on every call. Before I delete the helper I still need to search the project for any other callers, since it was internal and its comment says it was meant for the other parts of the data layer.

Edge cases: a database with no time zones gives no time-zone downloads, which is the same as now. With three zones, six downloads are queued, in zone order, with halves 0 then 1. Each mass download still gets the panel's tDesc, the same as the single-record downloads built through the add helper. Everything in the list is still passed to InsertDownload before the array is returned, so the DownloadInserted events keep firing for each queued download.

Tests should pin down the following. For a panel with two zones, there are four time-zone downloads with the correct temp values. With slots for one user and one card, UPDATE_USER_PROP carries exactly that user's ID in MassIds and UPDATE_ID_CODES_DOWNLOAD carries that card's ID. A panel with no slots gets neither download. GetFreeAccGrpPanels leaves out a panel once the group has a reader time zone on one of its readers.